The Zendesk sync-status grid test covers adding and closing rows but never checks sorting. Sorting the Complete column should be able to put completed entries first, and there is no test guarding that behaviour against regressions.

The existing test closes a row and waits until the first row's id cell changes. It then confirms that the removed id is no longer among the stored statuses. Nothing in it touches column headers, so the grid's sort on the boolean Complete column is never exercised. The first click on a header probably sorts ascending, which for booleans puts False first. That means it takes two clicks to bring the True rows to the top. I find the header by its trimmed ".rz-column-title" text, which is sturdier than relying on its column index. I run the click through page.InvokeAsync and wait on it so each sort is applied before the next one.

The test should pin down the sorted order, not just that sorting happened. I wait until cell index 3 of row 0 reads "True". Then I assert that row 4 reads "False", which shows completed rows really come first and incomplete rows follow. Row 4 holding a False row depends on how many completed rows the seed data has, so that needs a check. I'm adding matching checks for edge cases in the audit and Odyssey tests at the same time.